The Parameters setter of this data editor declares a local called `field`. Newer C# language versions treat `field` inside a property accessor as a keyword, so the setter risks a warning or a changed meaning. It should compile cleanly there with unchanged behaviour.

The setter first copies `currentFieldname` into `altFieldName`. It then reads the DataField attribute of the incoming XElement and strips every occurrence of the field name from it, leaving the suffix. The result goes into a local named `field`, and a switch on it checks the matching radio button, for example `radioCurrentMed` for `Current_Med`. Inside a property accessor, newer compilers read `field` as the backing-field keyword, so a local with that name is ambiguous at best. I escape the name as `@field` in the declaration, the assignment and the switch. That keeps the identifier and the logic the same, and it is the smallest edit. Renaming the local to something else would also work.

Runtime behaviour does not change. A missing DataField still yields null, and null still matches no case. Other accessors in the project probably use a local called `field` too and still need a look. A test should pin down that each suffix checks the matching radio button, and that a null or unknown suffix checks none.